When the player's health reaches zero and the player object is deactivated, the game-over image never appears. The game just stops with no feedback. The game-over screen should show reliably when the player dies, so the player knows the run has ended.

AutoGameOver sits on the Player object and appears to watch for the end of the game in Update. When Personaje takes enough damage (three points here), the player GameObject probably gets deactivated. After that, Update never runs on it again, so ShowGameOverImage is never reached and the image stays hidden. Moving the component to a separate object would also work, but it would change how scenes are wired. Hooking OnDisable keeps the existing setup. OnDisable also fires when a component is disabled on its own or when a scene unloads. So I only show the image when the object is not active in the hierarchy, which rules out a plain component toggle. A scene teardown still passes that check, which seems acceptable, and the existing null check on gameOverImage covers a missing reference.

The test builds a Player with Personaje and AutoGameOver, wired to an Image object. After one step it asserts the image is still inactive. It then calls RecibirDano(3), steps again, and asserts the image is active. This pins down both that the image does not show early and that it does show on death.